When merging customer accounts, typing the current card's own code as the duplicate lets the merge run. The updates then change nothing and the final delete removes the account itself. The merge form should refuse a card merged into itself and leave the account in place.

Right now the save handler only checks whether a code was entered. After that it goes through its three confirmations and runs the merge. The merge renames and updates rows from the duplicate code (eskikod) to carikodu, and then runs DELETE FROM MUSTERI WHERE CARIKODU=@eskikod. If the entered code equals carikodu, every update is a no-op. The delete then removes the target MUSTERI row, and the existing comment already admits this. The cleanest fix is to reject that input up front, in the same else-if chain as the empty-code check. I'll show an error and refocus carikodtxt. That way no confirmation dialogs appear and no transaction opens. Guarding only at the delete would be later and messier, because by then the user has confirmed three times.

For the comparison I trim trailing spaces, since codes may come back padded, and ignore case. I also treat a null carikodu as empty. Once the guard is in place, the comment above the delete should say the codes can't match there. The test should enter the card's own code, such as C001, and click save. It should then assert that the MUSTERI row still exists before going on with a real merge.